The wrong-way warning depends on which way the track runs. It shows only when the car's sideways speed along the world X axis is high, so going backwards on a stretch that runs along Z never triggers it. Lap counting also looks unreliable, because a passed checkpoint is not remembered as the previous one. The warning should show for any track orientation, and laps should finish correctly at checkpoint 0.

In the update check, the warning needs three things: the dot product of `trackDirection` with the velocity is below -0.8, the car moves nose-first (`isForward`), and `Mathf.Abs(_rigidbody.velocity.x)` is above `_CarMaxVelocity / 4`. The dot product already handles direction against the last checkpoint's forward, so the X-component test works only as a speed gate. It is a bad one, because it ties the warning to world X and goes close to zero on stretches that run along Z. I'll compare `_rigidbody.velocity.magnitude` with the same quarter of max velocity (2.5 with the default 10). That keeps the speed threshold and makes it independent of orientation. I'll update the comment to match.

In the checkpoint trigger, `currentCheckpoint` is reassigned and `SetLapNumber` is called, but `previousCheckpointNumber` is never stored. Whatever uses it to detect the lap end at checkpoint 0 probably compares against a stale value. I'll set it from `currentCheckpointNumber` right after the reassignment. Once the last checkpoint is passed it should then be 0, so checkpoint 0 closes the lap. The branch where a collider is not in the list deserves a look, since it then stores the unchanged number. Tests should cover a car reversing along Z that still gets the warning, and a full circuit that adds exactly one lap.